In the file selection control, a path typed and added with the Add button is not what comes back from SelectedFiles: each such row gets a fresh GUID as its ID. Callers get those GUIDs instead of usable paths. Adding the same path twice also leaves duplicate rows. SelectedFiles should return the typed paths, and each path should appear only once.

Right now BAdd_Click calls AddRow with Guid.NewGuid().ToString() as the ID and the typed text as the second argument, which the getter comment describes as the file column. SelectedFiles reads the ColumnNameFileID cell of every DataRow. So for typed entries it returns a GUID, never the path. The comments say outright that the random ID also keeps AddRow from ever seeing a duplicate, which is why the same path added twice gives two rows. I could change the getter to read the file column instead, but that changes what SelectedFiles means for rows that come from other sources with real IDs. Passing newValue as both ID and text is smaller and keeps the getter as it is.

Because the path will now be the ID, the comments will say adding the same path twice keeps one row. That relies on AddRow's duplicate handling, which I still need to look at. I will update both comments. A test should load the control, type a path into TbFileID, click BAdd, and assert that SelectedFiles equals exactly that path. Clicking BAdd again with the same path should still leave one entry.